On the survey tab, each comparison row can only be answered by clicking one of its fixed radio buttons. Users want to type a rate by hand in the row instead, and have it saved like a clicked answer. The box must sit left of the tree, not under or over it.

Today the Survey helper in Helpers takes each answer as a radio button's name. It looks that name up in the row panel's Controls, casts the result to RadioButton, selects it and checks it. An answer that names no control gives Nothing, so the helper fails before it can save. I want the helper to keep one call shape where each row's answer is mixed. If the string names a control in the row, that control is used. Otherwise the row's ManualRate box is used and the answer is typed into its Text after selecting it, so focus moves the way a user's would. I prefer this to a separate helper for typed rates because a single survey can mix typed and clicked rows. The form itself also needs the per-row box, placed left of TreeView2, and it has to take part in the save. That part still needs to be written or checked.

The new test answers the "Goal" node with "4", "L3" and "R5". The first row is probably typed, since "4" likely names no radio button there. The test then pins the saved weights on the child nodes: Cost 0.582, Time 0.102 and Quality 0.316. It also checks the layout in screen coordinates. The right edge of the first row's box must be at or left of TreeView2's client left edge. This keeps a future layout change from sliding the box under the tree.